Three bugs in calibration handling. First, adding a sub-calibration whose placement overflows the parent in only one dimension is silently accepted. Only an overflow in both height and width throws. Second, the calibrated-units consistency check is skipped for the second component, so a mismatched unit can slip in. Third, the psi-to-code lookup only finds a crossing when the stored values step downward, so ascending rows always fall through to the last index. All three should behave correctly.

In addCalibration the bounds test is two nested ifs. It throws IncompatibleCalibrationException only when p.Y + cal.Size.Height exceeds Size.Height and p.X + cal.Size.Width also exceeds Size.Width. A component that overflows in one direction passes. I want either overflow to be rejected, so the two conditions become a single OR with the same exception and the same formatted message arguments.

The units check uses m_subCals.Count > 1. That means the first existing component is never compared against the second one being added. Comparing against m_subCals[0] is already correct once at least one entry exists, so the threshold should be Count > 0. The first component added still passes with nothing to compare against. I'm keeping m_subCals[0] as the reference rather than comparing against every entry. Each later addition is checked against that first entry, so they all end up sharing the same units anyway.

In the psi lookup, the loop over thisStore returns i for the first pair where thisStore[i] >= psi and thisStore[i+1] <= psi. An increasing row never matches and falls through to the last index. I'll also accept the mirrored case, where thisStore[i] <= psi and thisStore[i+1] >= psi. When psi equals a stored value, the pairs on both sides of it match and the earlier index wins. A flat run equal to psi returns the index just before the run, or its first index if the run starts the row. The fallback to the last index stays as it is.

Tests should cover a single-axis overflow throwing, a units mismatch on the second add throwing, and an ascending row returning the correct bracketing index.